When an xlsx shape has custom text insets on bodyPr (lIns, tIns, rIns, bIns), they are lost on load and on an xlsx save. The text then falls back to the default margins and moves inside the shape. The insets should be read in and written back out so the text stays where it was.

The writer that builds bodyPr on an xlsx save emits vert from TextRotation and anchor from the vertical bits of TextFlags, and nothing else. The reader, ReadTextPlace, takes anchor, algn and vert. A margin set in the file therefore never reaches the text object, and a save never writes one. The natural home for these margins is the shape's text-margin options, dxTextLeft, dyTextTop, dxTextRight and dyTextBottom. Storing them there, instead of adding a new field to the text properties, means the renderer probably picks them up with no further work. So on read I convert each attribute with Emu and call SetLong on LpszClass.ShapeOptions.

On write I loop over the same four options in the same order as lIns, tIns, rIns and bIns, and emit an attribute only when ShapeOptions is not null and the value is at least zero. Reading with AsSignedLong and a default of -1 tells "not set" apart from a real zero inset, and a zero must still be written. I need to check that WhatIWantToDo turns the EMU value into the attribute text correctly. The test builds a shape with NPOI that has LeftInset 36, saves it through FlexCel as xlsx, reopens it and exports to SVG. It then checks that the text starts 36 to 38 points from the shape's left edge rather than at the default 7.2.